Some names in this oximetry code are misleading. The parameter of GetAndInterpretRecordings is called DeviceRecording, but it holds a whole SleepStudy. In the routine that builds the SpO2, pulse and artifact signals, the pulse and quality signals are named PRValue and QualityValue even though they are full OximeterSignal objects, not single values. I want these names to describe what they hold, so the code is easier to read and maintain. Behaviour must not change: the same recordings come back in the same order, and the same signals get the same samples.

GetAndInterpretRecordings takes a SleepStudy but calls it DeviceRecording. It then loops over that object's Recordings and looks each one up with GetRecordingByStartTime. A reader could easily take the parameter for a single recording, which is the opposite of what it is. In the signal-building routine, SpO2Signal is named well, but its siblings PRValue and QualityValue look like scalars. They are OximeterSignal instances with a SampleRate of 1 that are added to _signals and get one sample per SignalSample entry. The mix is most confusing right next to PREntry and spo2Entry, which really are per-sample values.

I plan to rename the parameter to study, PRValue to PulseSignal and QualityValue to QualitySignal. That matches the SpO2Signal pattern and the OximeterSignalType names, and it leaves the Entry locals clearly marked as scalars. I am not renaming anything public. The method name, the signal types and the order of _signals (SpO2, Pulse, artifact) all stay as they are. Callers usually pass the argument by position, so the parameter rename should be harmless. But if any caller uses C# named arguments with DeviceRecording:, it would stop compiling, so I still need to check that. An override of an abstract or virtual method may also use a different parameter name from the base declaration. That compiles, but it can confuse named-argument calls made through the base type, which is worth a look.

Everything else stays the same. That includes the rule that the quality sample is 3 whenever spo2Entry or PREntry is zero, even for a real zero reading, and 0 otherwise. It also includes duplicate start times mapping to the same instance. Existing tests should pass unchanged. Useful checks are that _signals still has three entries in the same order with SampleRate 1, that the pulse and quality sample counts match the SpO2 count, and that a zero reading still gives quality 3.